The drawing code for the title logo and the text box is cluttered with casts that do nothing: byte casts on literal colour channels, and a float cast inside an alpha expression that already divides by a double. Nearby, a pixel alpha check wraps a comparison in a ternary that returns true or false. I want this noise gone so the code reads clearly, with no change in what appears on screen.

The logo loop draws five copies of the logo, each with alpha 255*(1 - i/5). It builds the colour with each channel cast to byte and with i cast to float before dividing by 5.0. Dividing by the literal 5.0 already gives a double, so the float cast changes nothing. The literal 0s and 255s are compile-time constants that fit in a byte, so they convert implicitly and their casts are noise too. The same goes for the white text-box colour. I keep the outer byte cast on the computed alpha, because that value is not a constant and needs an explicit narrowing.

One thing still needs a look. If SilverSprite's Color also has int overloads, plain int literals could pick a different constructor, or make the call ambiguous when mixed with a byte alpha. I should confirm it builds and still picks the byte overload. In the collision helper, the ternary around pixel > 20 becomes a plain return of the comparison. A quick check should confirm that the logo copies still come out at 255, 204, 153, 102 and 51 alpha, and that the text box is still white.